When the custom dashboard data has never been loaded, saving still opens the saved dashboard file for writing. That empties the copy kept from last time and can leave the file open. A save with no data should report failure and leave the file exactly as it was.

Today `customDashBoardXmlDocCopy` starts as an empty `XmlDocument`. The save path clones it into `previousCustomDashBoardXmlDoc`, opens a `StreamWriter` on `customDashBoardFilePath`, which truncates the file, and only then calls `Save`. An empty document has no root, so `Save` most likely throws, and the catch runs with `saved` still false. By then the file is already empty. The explicit `Close`/`Dispose` calls are skipped, so the writer stays open. I'll leave the field null until real data arrives. The clone then fails before any writer exists, and the file on disk is never touched. I could add an explicit "has data" check, but it would duplicate the existing catch, and the method already reports false through it.

I'll also wrap the writer in `using`, so a failure inside `Save` still releases the file. The discovery, unknown-state and config-table writers follow the same pattern and get the same treatment. A test should read the saved file, call save on a provider with no data, assert it returns false, and assert the file contents are unchanged.